The cursor-tracking and band-drawing code in the charting library still calls series members through opaque names such as rbrkv, uwnvu, uwnvk, rbnei and rbnbs. This makes it hard to see what the code does when a cursor snaps to a digital or lite line series, or when band draw data is marked valid. Those members are being given descriptive internal names across the series classes. This code needs to follow them so it keeps compiling, and so it reads clearly with no change in behavior.

This code solves cursor positions against series. For a digital series it takes the point at MinIndex through rbrkv and uses its Y, shifted by m_dOffset, for the coordinate. For a lite series it finds the index at or below the cursor X through uwnvu, reads the segment start from rbnei, and when the solve status is not OK it fetches the point through uwnvk. Elsewhere it sets rbnbs = true on every band before the per-axis loop. In the series classes these members now have real names. rbrkv becomes GetDataPoint, uwnvu becomes GetIndexBelowOrAtX, and uwnvk becomes GetPointAtIndex. The array rbnei becomes m_aSampleIndex and the band flag rbnbs becomes m_bDraw2dDataValid. The old names here stop compiling, so I have to switch every call site to the new ones.

I am doing a straight rename and not wrapping the old names or changing the logic. Every argument, the out and ref parameters, and the ordering stay exactly as they are. The only risk is mapping a name to the wrong member, such as taking the segment-start array for a different index array, so I match each one against the renamed declarations. Several comments still mention old names such as rbnei, rbnsk and rbnbs. They will then point at identifiers that no longer exist, and they probably need a look in a follow-up.

Other call sites change in the same pass, such as the tracking call now named DrawCursorTrackingForSeries and the m_iStartBlockIndexForAllData lookup. Further files may still reference the old names, so a full build is the real check. Tests should pin down that cursor snapping gives the same CoordTop, CoordBottom and NearestX for digital and lite series, including the status-not-OK path, and that bands are still redrawn.